The headless host can drive only a few paths through the world's menus. There is the --shop run, which buys potions and uses one, and there is talking to Finn. Nothing exercises the rest. That leaves out the alchemist's recipe screen, giving an item to a member who has just joined, the magic preset tweaker and making a new preset, leaving the status page and the quest log with Cancel, saving by hand from the pause menu's save/load screen (including overwriting a taken slot), and the harbour's wishing well. I want a single host option, --menus, that walks through all of these in the running world and prints what each step did. Regressions in these screens should show up in a run, not in play.

Right now the world's menu code has one scripted player, Shopper, and it starts when WorldMenus.ShopAtStart is set. It talks to the shop keeper, buys, and uses a potion from the menu. Its Press helper (press a Rewired action, wait a frame) and its Answer helper (wait until a pop-up button has focus, then confirm) are private. Build only knows about the shop run. So the alchemist, the character tabs, the quest log, the pause menu's save screen and the wishing well never get driven. The header comment also doesn't mention the save/load screen, even though the pause menu has one.

I'll add a second component rather than grow Shopper. The two runs have different purposes, and keeping Shopper as it is keeps --shop's output stable. A new static flag, TourAtStart, set by the host's --menus option, makes Build spawn the component the same way ShopAtStart spawns Shopper. The new player should reuse Shopper's Press and Answer instead of copying them, so I'll make both internal. It also needs a few helpers of its own. Move calls EventSystem.Move so focus travels as the layout does. Tilt nudges the Horizontal axis to raise a shop amount. Free means the game is in control and the state is normal. BackToMain cancels until the main page holds focus, printing each step so the Cancel paths are visible in the log.

Talking to an NPC reuses the trick of sending OnTriggerExit and OnTriggerEnter to the room's TalkTrigger with the player's Interaction collider, then pressing Confirm. Before re-entering, I'll wait until the NPC is no longer Talking, because the shop keeper is visited twice in a row. Buying one herb and then two checks that the amount tilt is honoured. The alchemist teaches her recipe on the first visit, and I'll wait for the potion recipe to take focus before confirming. The companion joins through AddNewCharacter, as a cutscene's Add Member event would, and is set to half health. That way the potion's effect is visible when the leader hands it over from the inventory.

Some edge cases need care. Save slot 1 may already exist from an earlier run. In that case an overwrite question comes first, so I'll check IsSaveGameDataExist("Save 01") before confirming and answer one extra pop-up when it's taken. The new preset button has no obvious navigation path, so I'll click it directly. After leaving the pause menu, I'll print Time.timeScale to show the game has actually resumed. For the wishing well, the party teleports to Explore's square, and then the leader steers by axis toward a point in front of the well until within 0.15, calling Contacts.Step each frame, so the interaction reaches it. Afterwards I'll check that Well_Menu closes on Cancel and control returns.

On the host side, I'll parse --menus and list it in the usage comment. I'll also make --load open Load Game, Cancel back, and reopen it, since the pause menu's save screen shares the same slot screens and the title's Cancel path should get covered too.

A test run with --new-game --menus should pin down the following: herb counts and gold after each purchase; that the recipe is learnt and a potion is made from two herbs; that the companion's health rises while potions drop by one; the printed presets, meaning the tweaked one and a new one with their damage modifiers and Single target; each Cancel returning to the main page and then closing the menu; "Save 01" written on both a fresh slot and a taken one; and the well menu shown and then hidden with the leader back in control.